The party window's open and close handlers reach the GUI root through an instance member, `this.GUIManager`, and that lookup probably no longer builds against the GUI manager. The DeadCount display should still be attached to the root while the window is closed and detached while it is open.

On close, the window adds `DeadCount.shared` to `this.GUIManager.root` and then calls `WindowTutorial.shared.windowClose` for the PARTY type. On open, it removes `DeadCount.shared` from the same root and resumes castle music. The comment spells out the rule: DeadCount is attached only while this window is closed. Both calls go through `this.`, which asks for a member of the window itself. The root probably belongs to the `GUIManager` type as a static, not to the window instance, so this lookup is the likely fault.

I will refer to `GUIManager.root` directly in both places. I could add a forwarding property on the window instead, but it would only hide the same shared root. I still need to check two cases. First, the first open runs `onFirstOpen` and then `removeChild`, perhaps before any close has attached DeadCount, so `removeChild` must accept a child that is not attached. Second, other uses of `this.GUIManager` elsewhere may need the same fix. A test should open and close the window repeatedly and check that DeadCount is under the root exactly while the window is closed.